The combo attack states pass state and skill names as bare string literals such as "Attack3", "AirAttackFall", "Idle" and "Attack1", and the same literals are repeated across many attack classes. A typo or a rename quietly breaks a transition or the buffered-input check. These names should come from one shared definition.

In this attack state, the exit logic switches to "Attack3" when input is buffered. If the attack ends in the air, it plays the double-jump fall hash and changes to "AirAttackFall". Otherwise it plays the idle hash and changes to "Idle". OnTriggerSkill sets isKeepAttack when the triggering skill's Name() equals "Attack1". Every one of these is a raw string, and the sibling attack classes repeat the same literals. Nothing checks that they match the names the state machine registers or the names skills report, so a mismatch only shows up at runtime.

I am replacing each literal with a shared constant. Combo and skill names go on CharacterAnimation, and the general states idle and airAttackFall go on StateMachine. Those classes already own the hash fields and the transitions, so the names belong there. The same replacement has to be made in every attack class, including the Name() overrides for the sword attacks. Those overrides have to return the same constants that OnTriggerSkill compares against.

Behaviour must not change, so each constant needs to hold exactly the old text. A test should check that the transitions to Attack3, AirAttackFall and Idle still resolve to registered states. It should also check that an "Attack1" trigger still sets isKeepAttack.